The connection-string parsing in GetUris and the consumer-registration error handling in the MQ helper are hard to read. Locals like `list`, `temp` and `ex1` say nothing about what they hold, so anyone maintaining or reviewing the code has to trace through it to follow it. Rename these locals to describe their contents. Parsing and exception behaviour must stay exactly the same.

GetUris takes a connection string. It splits the host part on commas and pulls the user info from the first entry by splitting on '@'. It collects the host addresses into a local called `list`. It then builds each full URI as `{userInfo}@{host}/{virtualhost}` into a second local called `temp`, which is what it returns. Neither name says what the collection holds, so I rename them to `hosts` and `uris`. This is a pure rename. The indexing of `hostinfo[1]`, the loop starting at 1, and the interpolated format all stay as they are. Any edge cases, such as a first entry without '@', behave exactly as before.

In the consumer code, the catch for WhenConsumerExistExcepiotn names its variable `ex1`, and the next catch block uses `ex`. Each catch variable is scoped to its own block, so both can be called `ex` without a conflict. The rethrow still uses `throw ex`, which keeps the current behaviour. The misspelled exception type name is unclear, but I leave it alone because other code probably refers to it. No tests should change; existing parsing tests ought to pass unmodified.